On the composite-field wrapper classes, IsEmpty and IsFilled give wrong results when the composite is not anchored to a live Dexterity field. This happens, for example, with a standalone or detached instance that holds its values locally. Both properties should reflect whatever value the instance actually holds, whether or not it is anchored.

Right now IsEmpty and IsFilled always delegate to _CompositeField. That is correct only when the wrapper is anchored to a real field. An unanchored instance keeps its data in _CompositeStruct, and in that case _CompositeField is probably either not meaningful or not the source of truth. So the two properties can report state that has nothing to do with the values the caller set. Other members of these wrappers likely already branch on IsAnchored in the same way, which is the pattern to follow. I'll check on IsAnchored: when it is false, I ask CompositeValues.IsEmpty or CompositeValues.IsFilled about _CompositeStruct, and otherwise I keep the existing _CompositeField path.

The same generated-style wrapper exists in many dictionaries: MicrCpr, Micr, EnhancedEPayments and ProductsManager. Each copy needs the same edit, whatever its syntax style. A test should build an unanchored composite and check IsEmpty on a fresh instance. It should then set one component and confirm IsEmpty turns false. It should also cover a partially set versus a fully set instance for IsFilled. Finally, it should confirm that anchored behaviour is unchanged.